Tests that need a running fight have no single helper to reach one. Each has to repeat the main-menu login and versus setup, or cannot get there at all. Tests need a one-call way to land in a live fight with chosen fighters, players, mode and map, with input already open.

The test helper class already has StartToMain, which logs in to the main menu with given flags, and Click helpers for driving UI views. Nothing takes a test past the menu into an actual fight. Going through the versus view by clicking would tie fight tests to menu layout and be slow. Instead I'll do what the versus view probably does when it confirms. I set ScenesMansger.FightType and build PlayerSave for both sides. I fill ServerData.nativeData slots 1 and 2 with the local player name and a "PLAYER2" entry whose PlayerType the caller can choose. Then I call setCurrentFightMode and BWUILoadingView.LoadingLevel with the map. I still need to check these calls against the versus view so the state matches.

The defaults are mode 0, Yukina vs Claudia, LocalVS, a local P2 and "street", so most tests can call it bare. The helper must not return until the scene is usable, so it runs the engine until GameContainer.Instance exists and isFightBeginOver is true. It asserts that this happens within 1500 steps, so a hung load fails loudly instead of letting the test continue. A test should check that after the call, GameContainer is present and the begin banners are done.